Backup and restore on the info page leave database copies in the app's cache directory when something goes wrong. If a backup upload throws, its temporary snapshot of the database is never removed. If a restore download fails or comes back empty, the downloaded temp file probably stays behind too. Each attempt uses a new tick-based name, so these files pile up and waste storage with full database copies. Temporary files from backup and restore should be cleaned up whether the operation succeeds, fails or throws. Cleanup failures must never produce an error alert.

Right now OnBackupClicked copies the database to a tick-named file under FileSystem.CacheDirectory, uploads it, and shows a success or failure alert. The best-effort File.Delete sits at the end of the try block. Its own comment admits the gap: if the upload throws, control jumps to the catch and the copy stays in the cache. In OnRestoreClicked, tempDownload is a local declared deep inside the try. Nothing in the catch or finally can reach it, so a download that throws or turns out empty has nothing to clean it up.

I'll move both temp paths out of the try as nullable locals that start as null. Then I'll do the deletion in the finally blocks, next to SetBusy(false). The null check covers early exits that happen before a path is assigned, such as a failure before the copy or download step. I'll keep the deletes wrapped in an empty catch so a locked or already-gone file can't replace a real result with an error alert. I could add a delete to each catch and early return instead, but that scatters the cleanup, and a new exit path would leak again. The finally covers every path at once.

The edge I need to check is the restore success path. If the code moves tempDownload into place, File.Delete on the now-missing path does nothing and doesn't throw. If it copies, deleting afterwards is what I want anyway. I still need to confirm that nothing reads the temp file after the method returns, and that any existing delete on the success path doesn't conflict. Tests should pin down that the cache directory holds no DBMain or DBRestore files after an upload that throws, after an empty download, and after a successful run. They should also check that the busy state is always cleared.